The test report in Form2 always writes 20 customer rows and assumes the customer data has at least that many. When fewer than 20 customers are loaded, creating the report fails partway through instead of listing the customers that exist. The report should write every available customer, up to the usual 20, so that short data sets still produce a complete report.

The fill loop in Form2's report code runs i from 0 to 19 without checking how many rows dsTestData.Tables[0] holds. With fewer than 20 rows, indexing past the end probably throws, and the report is never finished. The fix I want is to bound the loop by both limits: stop at 20 or at the row count, whichever comes first. That keeps the existing cap for large data sets and avoids padding or special-casing small ones. An empty table then just writes no data rows.

For the test, I build a DataTable from the header and first three data lines of Customers.csv and put it in a DataSet. I set it on a new Form2 through reflection on the private dsTestData field, because the form normally loads its own data. Then I click btnCreateTestReport, capture the output printed when btnExit is clicked, and assert that the heading row is followed by exactly three customer rows and then the footer separator. That covers both the missing exception and the row count.